When Anling uses a save point and the save is interrupted while its animation is still playing, for example because her current command is cancelled, the menu inputs (bag, map, skills, notes, pause, rescue, partner help, missions, minimap) stay disabled. The player is left unable to open the bag or pause the game. The save confirmation dialog should still appear only when the save finishes. But those inputs should come back whenever the save ends, whether it completed or was cancelled.

Today the save interaction anchors the animation player to the save point and starts it with the cancellation token. It then disables the main-player menu actions (Bag, Map, CheckSkill, CheckNote, Pause, Rescue, CallPartnerHelp, CheckMission, CheckMiniMap) and waits, yielding each frame. After the wait, one block guarded by !token.IsCancellationRequested does two things: it shows the "Dialog_Save" dialog and it re-enables every one of those actions. When the token is cancelled, the method returns with all the actions still off. The comments even state this as intended. Nothing else I know of turns them back on, so a cancelled save leaves the player stuck without a bag or pause menu.

The fix is to split that block. The dialog stays inside the not-cancelled check, because a cancelled save should not claim success. The nine Enable calls move after the check so they run on both paths. I could instead re-enable in a try/finally around the wait, which would also cover exceptions. But the wait appears to end by checking the token rather than by throwing, so moving the calls is the smaller change that matches how the method already exits. Both comments need rewording so they no longer say cancellation leaves the inputs disabled. It is probably worth checking whether any other interaction disables these inputs in the same cancel-sensitive way.

The test should drive the real path. It sets up an InteractData entry for the save option, a one-second timeline on a TimelineAnimationPlayerV2, a SaveInteract as the handle's only provider, and a save point in front of Anling. It triggers FirstAction and runs a few frames, then asserts Bag is disabled so the save really began. Then it cancels Anling's current command, releases the button and runs well past the animation. Finally it asserts that Bag and Pause are enabled again.